When the user clicks the launch button without picking a resolution from the combo box, the selector always passes 1280 by 720, whatever default the window holds. The no-selection case should use the resolution the window already holds, so the fallback is consistent and not stuck at one size.

In button_Click the argument string starts out as a literal "1280 720 " followed by the fullscreen and vsync flags. It is replaced only when currentComboBoxIndex is not -1, in which case the first and last tokens of the chosen entry in distinctResolutions are used. So with no selection, any default the class keeps in xResolution and yResolution is ignored. I will build the fallback from xResolution and yResolution instead of the literal, and keep the flag formatting and the selected-index branch as they are.

I still need to check where xResolution and yResolution are declared and set. They probably start at 1280 and 720, or at a detected value. If they are numbers, concatenating them with " " gives plain digits, which matches the old format. The stale comment saying it "stays 1280 by 720" should be updated or checked. A test should click with index -1 and assert the arguments equal those fields plus the flags, and that a selection still overrides them.